Callers use different spellings for the same CSS values across the UI code: NoBreak, NoWrap and nowrap for white-space, hidden and Hidden for overflow, Semibold, B and Heavier for font weight. Each CSS value should have one consistent name, so the code is predictable and easy to search.

In TableAddRow, the label cell and the combobox cell both get their white-space from TextWhiteSpace.NoBreak before CSSUpdate is called. In other places the same intent is spelled TextWhiteSpace.NoWrap or TextWhiteSpace.nowrap. The style enums are being moved to one naming scheme: Pascal case for keywords (Nowrap, Hidden, Bold, Normal, Solid, None) and underscores where the CSS keyword has a hyphen (Pre_Wrap, Break_Word). Numeric font weights become names such as x600. So in this method I change both cells to TextWhiteSpace.Nowrap. The intent stays the same: keep the label and the combobox each on one line. I assume NoBreak was meant as nowrap here and not some other white-space value.

The old member names probably stop existing. That means every caller has to move at the same time, including the files with Semibold, Heavier, NoDecoration and PreWrap, or the build breaks. A compile of the whole solution is the real check. Beyond that, a test could render a table row and assert that the emitted style contains white-space: nowrap.